The rotation angle that getRealAngel reports is wrong. It measures the angle between the raw begin and end points, not as seen from the centre they turn around. The clockwise check also flips direction when a drag crosses the left side, where angles wrap. Rotation gestures should give the true swept angle and a stable sign.

Right now getRealAngel passes begin and end straight to Vector2.Angle. That treats them as direction vectors from the origin, so the center argument is ignored for the magnitude. For screen points far from the origin, the angle comes out tiny or meaningless. The fix is to subtract center from both points first, which gives the angle actually swept around the pivot.

The sign comes from judgeClockWise. Its final comparison, endAngle > beginAngle, breaks when the two angles straddle the 180/-180 seam. A small move across the left side then looks like a huge move the other way. Mathf.DeltaAngle takes the short way round, so I'll compare its result against zero instead. I'm keeping the rest of the structure, including the Angle180 path.

A test should place the centre at (100,100) and move from (200,100) to (100,200). It should expect a magnitude of 90. The old code gives a much smaller value, because it measures those two points from the origin.